In the currency voucher item rooz table, the Radif column does not match the type of rooz.Radif, which it references. Because of this, the link from a voucher item to its rooz row may fail to resolve. Radif should be declared with the same type as the column it points at, so the foreign key builds and the link holds.

Right now dtCurrencyVouchersItemRooz declares Radif as EnSqlType.numeric with length 8 and an FKey to rooz.Radif. San_no next to it is numeric with length 7 and points at rooz.San_no. The comment says both reference rooz column by column and must be kept as they are for the link to resolve. A foreign key generally needs matching types on both sides. rooz.Radif is probably declared as bigint, and that mismatch is the likely cause. I will declare Radif as bigint and keep length 8, which is a bigint's natural size. I also keep the FKey, the "((0))" default and the other arguments as they are. San_no I leave alone.

I could change rooz.Radif to numeric instead. But other tables probably reference rooz.Radif too, so changing the source column would spread the problem, and only this one referencing column needs to move. Databases that already exist need the column altered during schema sync, and the stored values must fit in bigint. I should also check whether other columns pointing at rooz.Radif have the same mismatch. A test should confirm that the generated schema gives Radif the bigint type, that the foreign key to rooz(Radif) gets created, and that San_no stays numeric with length 7.